The Vehicle Status window shows ERS deployed and stored energy, but its MGU-K and MGU-H harvest labels stay empty, so drivers can't see how much energy each unit recovers on the current lap. Those two labels should show the player's per-lap harvest in kJ, the same way deployed and stored energy appear, and refresh whenever the window is open.

In TabWindowStatus, when pVehicleStatus is set and windowVehicleStatus is not null, I already write LbErsd and LbErss from tempErsUsed and tempErsEnergy, each as a caption plus a value rounded to whole kJ. The harvest labels LbErsmguk and LbErsmguh never get content, and the window's own ShowValues documentation says MGU-K/MGU-H harvest has no value on the tab. So the only place that can fill them is this block. The data is already here: m_car_data7[tempPlayerIndex] carries m_ersHarvestedThisLapMGUK and m_ersHarvestedThisLapMGUH. I divide each by 1000 to get kJ, which matches the kJ suffix and the "0" format the other two labels use. For captions I use langOptionsTabWindowVehicleStatus rows 24 and 25. I should check that those rows really hold the MGU-K and MGU-H texts in every language.

Putting the code inside the existing guard means a closed window never gets touched, and a window opened later picks the values up on the next update. I also need to update the ShowValues summary so it says harvest is now set by TabWindowStatus. A test should give the player's car data known harvest values in joules, open the window, and check that both labels show the right caption with the value in kJ.